The program-type enum's member for function block diagram programs is being renamed, but this file still refers to it by its old name, FFL, so the project will not build. Both the code that writes net records and the code that reads them back need to use the new name, so FBD programs keep encoding and decoding as before.

This file maps a net's program type to a record subcode in two places. When a net record is written, LADDER gives subcode 0, STL gives 3 and FFL gives 4. When a record is read back, subcode 0x04 sets net.ProgType to FFL and attaches a new FBDs.DAFbdBlock. The enum member for this program type is being renamed to Fbd, so both FFL references stop resolving. I change both to Enum_ProgramType.Fbd. The encoder and decoder must agree, so updating only one of them would leave the file inconsistent. Subcode 4 itself, and the block created on read, stay exactly as they are.

The same enum-name cleanup is happening in related files. The BuildThumb code now compares against Enum_ProgramType.Stl and passes Enum_FbdValConv.None. However, this file's STL case and that file's FBD comparison still use other spellings. Those probably need a look against the final enum so every reference resolves to the member that is meant. A test should round-trip an FBD net. It should check that the net is written with subcode 4, that reading it back gives ProgType Fbd, and that FbdBlock is not null.